The drawing and calibration code for the sound-card view has built up clutter. The routine that draws the signal slot and the dot/dash bars declares pens and brushes it never uses and still creates and disposes them. It also copies the loop index and each point's value into temporaries, which makes the bar logic harder to read than it needs to be. Some float casts are redundant. Please tidy this code so it is easier to follow and maintain. What is drawn, and the threshold calculations tied to the line label, must stay exactly as they are now.

The drawing routine scales the graphics to the picture box, with height covering TraeghedMax times a factor of 1.2. It moves the origin to the bottom edge and then to the current buffer slot. There it clears the slot with a WhiteSmoke fill, draws the signal in green, and for every point in tegn with a non-zero Y fills a black bar of height TraeghedMax/4 at that point's index. Along the way it creates blackPen and redBrush and never uses either, and only disposes them at the end. It also keeps three locals, last, kalde and tykkelse. Inside the loop it reassigns all three each pass, setting tykkelse back to the 1 it already holds. So the loop is harder to read than what it actually does.

I plan to drop the unused pen and brush along with their Dispose calls, and to test tegn[n].Y directly while passing n as the x position. I will keep tykkelse as a local set once to 1, because it names the bar width. The initial read of tegn[0].Y goes away as well. That read would fail on an empty array before the loop even starts, while the loop itself does nothing in that case. Writing hFactor as 1.2f instead of casting 1.2 gives the same value.

In the two threshold methods, one of the float casts is redundant. The cast on labelLinie.Top already makes the division float, and the cast on TraeghedMax already makes the inner division float. Removing the second cast keeps the arithmetic the same, including the truncations in (int) fejl and the assignment to Top. I will leave the Value range check and the comments alone, because the behaviour they describe does not change.

The same kind of cleanup fits the neighbouring code. The other drawing routine has an unused blue brush. TegnTilBogstav can return directly. Deserialize shadows the sFilnavn field with a local copy. The translation loop creates an enumerator it never uses and applies an (int) cast to værdi - 1 that does nothing. That last cast is probably redundant because værdi is already an int, which I should confirm in the declaration.

For verification, a useful check is to render a known signal and tegn array before and after the cleanup and compare the bitmaps. I also want to confirm that the calibration round trip between labelLinie.Top and TraeghedValue gives the same integers for a few Top and TraeghedMax pairs. Taking the example from the comment, Top 30 of 120 with TraeghedMax 50 should still store 38.